String lookups in the lobby UI screens pass bare integers as the string-table category, for example GetString(15, …) and GetString(29, …). Nobody reading these calls can tell which table a string comes from. It is easy to type the wrong number, and renumbering a category would mean hunting through every screen. Every GetString call in the hero detail / grade-up panel, and in the other UI screens that use these categories, should name its category. What each screen displays must stay exactly the same: same category, same string index.

Right now every text label and toast in this hero panel gets its text from SingletonGO<StrMGR>.Instance.GetString with a raw number as the first argument. In Start the model-change label and the grade-up button title use category 15. SettingHeroDetailInfo sets the expanding label from category 29, entry 213. The max-grade description, the synth label text, the grade-limit and not-owned toasts, the shortage toast, the confirm popup description, the model/illustration toggle, the expand/collapse label and the close reset all pick 15 or 29 by hand. Nothing in the call tells a reader that 15 is the general out-game UI table and 29 is the second out-game UI table.

The numbers themselves are not the problem. They are just opaque. A typo like 25 for 29 would still compile and would quietly show a wrong or missing string. The other lobby screens (the Facebook invite event, the dice info panel, the deck/oopart slots) share the same two values, so one named category per table fixes the readability problem everywhere at once. I'll use Category.OUTGAMEUI for 15 and Category.OUTGAMEUI2 for 29. GetString probably needs to take the Category type, or have an overload for it. I still need to check how StrMGR declares that parameter, and whether Category's underlying values really are 15 and 29. If they aren't, every string would silently shift, so that check matters more than the rename.

I could instead add named int constants on StrMGR, or put a comment at each call site. Comments drift, and int constants still accept any integer. A typed category makes the compiler reject a stray literal once the int signature is gone. That is the reason to go through every caller now rather than leave some on ints. If an int overload stays around for other categories I haven't converted yet, callers I miss will keep compiling. So after the sweep I should search for remaining GetString( calls that start with a digit, including odd spacing like "( 29 , 195 )" in the deck screen.

This is a pure rename at the call sites. The second argument stays exactly as it is. That includes the hex forms such as 0x1b9 and 0x16, which I'll leave in hex rather than turn into decimal, to keep the change narrowly scoped. Also unchanged are the control flow around these calls: the Color.red check before the shortage toast, the HeroIdx > -1 branch choosing 335 or 202, and the grade-limit comparison. The close handler resets the model-change label to OUTGAMEUI 0x1b9, which is the same entry Start uses. Both sites have to move together so the default label stays consistent.

Other files change in the same pass: the invite-event screen (521, 867, 515, 518, 870), the dice panel (399, 96, 50, 140), and the deck view (50, 341, 137, 158, 1006 under OUTGAMEUI, and 191 and 195 under OUTGAMEUI2). Further screens likely need the same treatment. In each one, a 15 maps to OUTGAMEUI and a 29 to OUTGAMEUI2. Any other literal category I come across needs its own named member, not a guess.

For verification, a test should pin down that Category.OUTGAMEUI and Category.OUTGAMEUI2 resolve to the same tables as 15 and 29 did. For a few sample entries, such as (OUTGAMEUI, 0x1b9), (OUTGAMEUI2, 213) and (OUTGAMEUI, 50), it should check that GetString returns the same text as the old integer lookup. On top of that, I'd open the hero panel, toggle the model view, expand and collapse the list, and trigger the grade-limit and shortage toasts to confirm no label comes up blank or wrong.